The job-button test on the create-role screen spells out the whole login flow by hand: server pick, login, role naming, start. It duplicates the shared entry helper because that helper cannot act on the create screen. Tests that pick a job should reuse the common flow.

Today Enter(account) goes to login, picks a server if Global.curServerItem is null, and sets a unique username from the account name, the process id and a role counter. It then logs in, waits for RolesReady, types a role name, and clicks StartBtn through to the main screen. There is no gap between the create screen appearing and the role being named. So the test that clicks m_character4Btn and checks jobTitle has to copy every step itself, with its own username and server selection.

I'll give Enter an optional callback that runs right after RolesReady and before Type on m_nameinput. That is the one point where the create screen is up and unchanged. It defaults to null so existing callers stay as they are. The job test then becomes Enter("job", …) and still asserts mJob is ERJ_Assault afterward. The test should pin that a job chosen in the callback survives into the created role.